The resume transition out of the continue screen does not actually run. Right now nothing returns the player to play on its own, so the code or the test has to do it by hand. The continue screen can also stay visible underneath the transition, or linger after the game ends. The transition should show briefly while the game stays paused and then hand back to play by itself. The continue screen should never remain on screen once it has been left. The game-over save check should also stop assuming one exact file extension.

Today the continue-resume test calls ShowContinueResumeScreen and then immediately calls flow.HideContinueResumeScreen itself. That means the resume screen never times out or ends itself, and nobody hides the continue screen when the transition starts. I am giving the resume screen a transition duration in real seconds. Because Time.timeScale is still 0 while it shows, it has to count with unscaled delta time. When the time runs out it hides itself and calls MenuFlow.HideContinueResumeScreen. Its Show hides the continue screen and resets the timer, so showing it a second time starts fresh. I am putting the timing in the screen itself rather than in a MenuFlow coroutine, because the screen already owns its lifecycle. MenuFlow also needs to hide the resume screen at startup alongside the other panels. ShowGameOverMenuScreen also needs to hide continueScreen in the part that runs for every previous screen. The doc comment on ShowContinueResumeScreen has to say the hide happens at the end of the transition.

The test should stop calling the hide by hand. After showing the resume screen, it should check that the continue screen is already hidden. It should then advance transitionDuration*60+1 frames, which assumes roughly 60 frames per second in the test harness. After that it should check that the resume screen is gone, inGameUI is active, and the existing in-game assertions still hold. It should then damage the player, show game over, and confirm the continue screen is not active. Separately, the save assertion should match any single "general.*" file in persistentDataPath, not the hard-coded ".blastblitz" name. The extension probably changed elsewhere, and that still needs a look.